In the LaunchGPTool argument editor, when the saved toolbox can no longer be opened (for example, it was moved), the dialog gives no error. It opens with empty toolbox, tool and parameter fields, and pressing OK wipes out the saved configuration. The user should be told why the tool failed to load, and the saved toolbox, tool and parameter values should stay in the dialog so that OK keeps them.

Today the form loads the tool inside a try block only when a tool name is present. It calls LoadParameters with m_pCurrentTool.ParameterInfo. The catch is empty, so any failure is silent. After that, txtToolbox and txtTool are filled only when m_pCurrentTool is not null. A toolbox that cannot be opened therefore leaves both boxes and the parameter grid blank, and OK writes back a stripped argument set. The fix is to show ex.Message in the catch. The two text boxes should then be filled every time a tool name was given, not only when the tool resolved. I could have kept the null check and shown the error only, but OK would still drop the values, so that doesn't solve the problem.

The parameters also need a fallback. With no ParameterInfo to drive the grid, I will read the "param" pairs from argsIn with StepUtilities.GetDoubleArguments and add each raw name/value row to gridParameters. I should check how that helper behaves when it finds no params. The test should edit a step whose /toolboxpath points to a missing .tbx, press OK, and check two things: the output args equal the input ones, and the message box shows the expected text.